The test for scanning an NFC tag while the app is in the background or closed runs the closed case first. It then needs extra navigation and a fake GPS fix just to get back to the NFC tab. I want both cases covered with less scaffolding, in an order that matches the test's name.

Right now Job3 quits the app and restarts it with Device.Phone.NfcTagIntent for cardID 3, then checks CardInfo and "Conveyor belt B-300". After that it presses back to return to MainPage and sends "gps 10 10" to reach the "Scan QR-code" screen, all so that tapping NFCTab can reach the screen showing NFCHandShape.png. Only then does it tap NFCTab, pause the phone, deliver cardID 2 and check "Compressor C-200". The back and gps steps exist only to recover from the restart. They aren't what the test is about, and they make it depend on screen flow it doesn't mean to test.

I'll run the background case first. It starts straight from the MainPage() fixture, which probably already shows the NFC hand image, though I should confirm that. The closed case moves to the end, where nothing has to follow the restart, so the recovery steps go away. I'll rename the test to InTheBackgroundOrClosed so the name matches the order. I'll also add a short comment saying the cold start goes through MainActivity's intent filter and opens the card after sign-in; that path is probably right, but I should check it. Both card IDs and their titles stay asserted.